In the WriteXYZ export dialog, finishing an edit on a coordinate cell under a comma-decimal culture such as de-DE corrupts the value. Opening "12.500" and leaving it unchanged should keep 12.500. Typing "10,5" in the culture's own way should still be read as 10.5.

When a cell edit ends, the handler takes the cell's text, runs it through Convert.ToDouble and writes it back formatted with "F" plus the precision under InvariantCulture. The grid therefore holds invariant text with a dot, such as "12.500". Convert.ToDouble uses the current culture, though. Under de-DE the dot is a group separator, so "12.500" probably parses as 12500 and the value jumps without the user touching it.

I want the invariant reading to come first, because that is the form the table writes. I use double.TryParse with NumberStyles.Float, which has no thousands flag, so the comma stays unparsable invariantly. If that fails, I fall back to Convert.ToDouble under the current culture, so "10,5" typed with a comma still works. Text with a dot is read invariantly whenever the invariant parse succeeds, whatever the culture. Text that parses neither way still throws from Convert.ToDouble, as it does now. The test should set de-DE, open and close "12.500" without changes and expect "12.500", then type "10,5" and expect "10.500".